This class's event binding is crossed. When it binds its own handlers, it tells the base class to unbind. When it unbinds, it tells the base class to bind. As a result, base-class handlers are missing while the object is active and stay subscribed after teardown, which can cause stale callbacks or leaks. Binding and unbinding should both reach the base class consistently.

In the BindEvents override, I subscribe to Ben10WallRunPlayerState.OnWallRunEnd and GameMode.OnGameModeStarted, then call base.UnBindEvents(). The UnBindEvents override does the reverse: it removes those same handlers, then calls base.BindEvents(). The base class therefore does the opposite of what the derived class does. Its subscriptions are torn down exactly when this object starts listening, and they come back when it stops. That probably explains missing base reactions during play and handlers still firing on objects that have already been disabled or destroyed.

The fix is to have each override chain to the base method of the same name. I am leaving the order alone, with the derived subscriptions first and the base call last, because that part is not the bug. I will also check other subclasses of the same base for the same swapped pattern. A test should bind and then unbind an instance. It should confirm that the base-class handlers are active after binding and gone after unbinding, alongside OnWallRunEnd and OnGameModeStarted.